When the Obtanor device-model communication opens a connection, it does not tell the DPV1 communication below which station to reach. The device model already publishes the device's bus address in its context under "ObtanorAddress". The connection should be opened to that station at api 0, so that each device talks to its own slave.

The Obtanor conversion class probably has no override of ConvertOpenRequestParameters today, so the device model's open parameters are not turned into ObtanorOpenRequestParameters. The channel side already expects a request with a channel, an api and a bus address, and it refuses an address with no station behind it. I mean to override the conversion to read "ObtanorAddress" from the context, which may be a U8Value or a plain number. It builds ObtanorOpenRequestParameters(channel, 0, address). A missing context or a missing key fails a DbC.Require with a clear message. I prefer that to quietly defaulting to some address and opening the wrong station.

In this test fixture the setup opens with an empty Hashtable. The new conversion would reject that, so the context has to carry ObtanorAddress = U8Value(7). The fake protocol needs to record the parameters it was opened with, in a field like Opened. The test should then pin that the parameters are ObtanorOpenRequestParameters with Address 7 and Api 0. The channel test for the refused-address path also changes, to build its connect document from ObtanorOpenRequestParameters.